The internal point-cloud entity type is named `PointCloud`, which reads like a general geometry class, not a file record parsed by the drawing reader (code 502). The name should make its record role clear so it is not mixed up with geometry types. Behaviour must stay exactly the same.

The reader builds this entity for code 502 from a sequence number and a form. The class holds a `Point3D[] points` array. Its summary says it is written as a count followed by x,y,z triples in a comma-separated record ending with ';'. `BrepEntityRecord` keeps one in its `UmodelsTable` field and takes one as the `modelsTable` constructor argument. Calling it `PointCloud` suggests an ordinary geometry type, while its neighbours, such as `BrepEntityRecord`, use a Record suffix. I am renaming the class to `PointCloudRecord` rather than adding an alias or a wrapper. A plain rename keeps one type, leaves its members and base-class calls untouched, and needs no conversions.

Every place that uses the type has to change with it. Here that means the field and constructor parameter in `BrepEntityRecord`, the code 502 case in `DrawingFileReader`, and both constructors of the class itself. There are probably other uses in files I still need to check, including any `is`/`as` checks or reflection that use the type name. The rename changes the class name and nothing else, so the existing loading tests should pass unchanged. A useful test would load a file that contains a code 502 record and check that its points come through.